The card-building helpers behind ImageWatermarkView's photo list and templates list have opaque names (a numbered closure class with methods like Build_9 through Build_13). Nobody can tell from a call site what each one builds. Rename them so each name says what it builds, with no change in behaviour.

Right now the view's constructor wires PhotosList.ItemTemplate, TemplatesList.ItemsPanel and TemplatesList.ItemTemplate to XamlClosure_3.Build_9, Build_10 and Build_11. Inside that nested class, Build_11 wires its inner ItemsControl to Build_12 for the panel and Build_13 for each item. Read by body: Build_9 makes the photo card border, Build_10 returns a UniformGrid for the templates list, Build_11 makes the template card grid, Build_12 returns a Canvas, and Build_13 calls view.BuildWatermarkLayer with a fresh NameScope. The class name and the numbers say none of this, and why they look this way is unclear. I'll rename the class to CardBuilders and give the methods matching names: BuildPhotoCard, BuildTemplatesPanel, BuildTemplateCard, BuildTemplateCanvas and BuildTemplateLayer.

This is a pure rename. I could split the class into separate files or fold it into the view, but that would mix restructuring into what should be an obviously safe change. Because the class is a partial nested in ImageWatermarkView, I still need to search for any other declaration or caller using the old names, or the build breaks. No new test is needed, and a quick check that both lists still render the same is enough.